A line graph monitor element in the model editor does not feed its own monitor window. While its display flag is on, the model writes its series only into the project's data container. The monitor window opened for the element reads the element's display data instead, so it never receives the series, the graph kind or the cell count. I want that window to follow the calculation: it should know each connection's graph kind, data characteristic and cell count before the run starts, then show the records as they arrive. Without this, watching a running simulation from the editor shows nothing.

Today McLineGraphScreen keeps one HySTimeSeriesD1CellArrayData per receive connection in its calculation info. Initialize sizes each series from the connection's dimensions, with Math.Max guarding against zero. When the display flag is on, the renewal step runs every display cycle and at the end of the run. It copies every series into a HySDataLinkedList and stores that list in m_csSimDataContainer under the element ID's string. That suits a monitor form that is handed the container, but the per-element monitor window works differently. It gets its data from the display data that HySDispInstanceCommon.GetMonitorData keeps for a project ID and element ID, and the model never writes there.

The window expects one data list per connection. Each list holds the graph kind, the receive pattern's data characteristic, the cell count as a HySString, and then the series itself. So the model has to know the graph kind and the characteristics. Both come from the receive transfer patterns, which are available in Initialize through GetReceiveTranInfoPattern. I plan to collect the pattern IDs there and work out the graph kind once with HySMoniterScreen.GetViewFormID. I will also keep each connection's GetCellDataCharacteristic in an array indexed by connection. A connection without a pattern leaves a null entry. If no pattern names a kind, the graph kind stays null. The busi procedure, when it builds a list without a graph kind, probably fills one in from the element's patterns, so leaving the entry out in that case looks acceptable. I still want to check that path.

I will keep the existing write into the data container, since other readers may still use it. The display data is written next to it, in the same loop and from the same series copy. I considered updating the display lists in place. Instead I will build a fresh HySDataLinkedList for each connection on every renewal and replace the array slot. A window that is drawing the previous list at that moment then keeps a consistent object and is not disturbed partway through. The series added to both lists is the same copy, so the two lists cannot disagree.

Initialize should also call the renewal once when the display flag is on. The window sizes its cell selector from the cell count, and it needs that before the first record arrives, not only after the first display cycle.

There are a few edge cases. GetMonitorData is asked for as many lists as there are series, but I will still guard the index against the array length, and guard the characteristic index too, so a size mismatch cannot throw. A null pattern means that list has no characteristic entry. The cell count comes from the series' GetDimension1, which is never zero because of the Math.Max in Initialize. The renewal reads m_csSimDataContainer.GetID() and m_csElement.GetID(), and I should confirm both are set before Initialize runs.

Other parts have to change with this. The common display busi procedure needs to answer a monitor window request for an element, and the viewer needs a way to open that window for graph screen elements. A test should build a small project, a source feeding a line graph, then open the element's window and run the calculation. It should check that the window's cell count matches the series before the run, that each display list holds kind, characteristic, count and series in that order, and that the table follows the records as they are added.